The Stage 0 meadow has no way to reach the portal item or the hub's shop. Its chest gives a Chew Toy, and talking to the ghost is only flavor dialogue. The chest should give the Dreamy Meadow Portal instead, and meeting the ghost should unlock the hub's shop, so the first stage leads the player on to both.

MeadowItems builds Stage 0. The chest at (2.5, -6.5) is set up with item 2 and event 10, and an item test expects it to say "Misha found Chew Toy!". The ghost at (6.5, -6.5) has a dialogueCall with two lines but fires no event, so talking to it changes nothing. I change the chest's item ID to 5, which the test will read as "Misha found Dreamy Meadow Portal!". I keep event 10 and the other arguments as they are, so the chest still records that it was opened. On the ghost's dialogueCall I set isEventTrigger and triggerID 6, which is probably the event the hub checks before opening its shop.

I still need to check that event 6 is not already raised somewhere else, and that dialogueCall fires its trigger once the dialogue ends. The ItemsTests case should check the new status text, that the item with ID 5 lands in slot 2, and that event 10 is still set after a save and restart. A separate test should show that talking to the ghost sets event 6. The doc comment should mention both the portal and the shop.